When paging through compared modules, the text blocks from a page the view leaves behind are never released. This happens when switching to differences-only mode, or when switching page size, and then asking for the next page. Those old text boxes stay alive. Over a long session this leaks window handles and memory. The blocks of any page that is replaced should be disposed.

Two cases matter. In the first, differences-only mode is on and the first page already reaches the last module. In the second, the Page2 layout leaves only one page of differences. In both, choosing next page leaves g_nCurrentPage at 0, and the tests already pin that. What nobody checks is what happens to the TextBox controls that were on screen before the mode or layout switch. Probably the page rebuild clears the controls collection or replaces the blocks without calling Dispose. A cleared TextBox keeps its handle and buffers until finalization, which may never come for controls that are still referenced.

I want the rebuild to dispose the old blocks before it adds the new ones. Simply removing them from Controls is not enough. This has to hold on every path that swaps the page contents, including the path where next page does not advance, because the earlier goto and mode switch already rebuilt the view. The code that builds pages still needs a look to find each place the blocks are replaced. The tests grab the first TextBox before the switch and assert that it IsDisposed afterwards. They keep the existing page-index assertions so the paging behaviour stays pinned as well.